The abstract base types behind the material database editor carry the word "Pelsania" in their names: the non-generic tab panel, the non-generic document base, and the abstract material and database classes. What the word means is unclear. Readers cannot tell from these names that the classes are the abstract roots every database kind shares. I want the whole family renamed to one naming scheme that plainly marks them as abstract bases, with the main window updated to match. Opening, creating, closing and saving databases, and the enabling of those commands, must behave exactly as they do now.

In the main window, every place that handles a document tab goes through the non-generic panel base, currently `UCMaterialDatabasePelsania`. This covers opening a file from the command line or the open dialog via `DatabaseDocFactory.DBFromFile`, creating a new database via `DBFromType`, the `CanClose` checks when closing one tab or all of them, and the Save, SaveAs and SaveSigned forwarding. It also covers the `CanExecute` handlers that use `as` to find the selected panel and report false when there is none. The main window only needs the shared base. It never sees the generic `UCMaterialDatabase<Titem, Tdb>`, which is the reason that base exists.

Nothing here is broken in behaviour. The problem is naming. The base panel, its static `For` factory parameter, the document base, and the material and database hierarchy (`MPelsaniaMaterial`, `MPelsaniaDatabase<T>`, `MPelsaniaInsLayer`, `MPelsaniaNonHydratingMaterial`, `MPelsaniaYoungConcrete`) all use a prefix whose meaning is unclear. I am renaming them to an `Abs` scheme: `UCMaterialDatabaseAbs`, `DatabaseDocAbs`, `MAbsMaterial`, `MAbsDatabase<T>` and so on. That name states what they are, abstract or non-generic roots shared by every database kind.

I considered keeping the old names alive as thin subclasses or aliases so the main window could stay untouched. A subclass shim does not work for the panel. `UCMaterialDatabase<,>` derives directly from the base, so an instance built by `For` would never be of a shim type. Every cast in the main window, `(UCMaterialDatabasePelsania)ti.Content` included, would then throw or return null. A file-level `using` alias would only hide the rename in one file and leave two names for one concept. A straight rename across all users is simpler and leaves one name per type.

In this file the edit is mechanical. Every local declaration, every direct cast and every `as` cast moves to `UCMaterialDatabaseAbs`. The logic stays exactly as it is: the `DialogResult != true` early return, the null check on `tbcFiles` in the `CanExecute` handlers, and the forwarding calls. The direct casts in the close-all loop and in `Close_Executed` still assume every tab holds a panel. That was true before and stays true, because tabs are only created from factory results. The factory methods `DBFromFile` and `DBFromType` must now declare the new base as their return type. That file probably changes alongside this one and needs a look. The generic constraints on `UCMaterialDatabase<,>` and `DatabaseDoc<,>` move to `MAbsMaterial` and `MAbsDatabase<Titem>`. `For` now takes a `DatabaseDocAbs`.

Beyond these files, anything else referring to the old material and database names has to follow: the concrete database classes, the `FactoryDlgEditMaterial` dialog helpers, serialization code, and the material GUI projects. I should search the whole solution for the old prefix, including XAML and strings used in reflection. `For` builds its type with `MakeGenericType` from the document's generic arguments, so it does not depend on the names. Serialized files must still load. The `CanonicalTarget` attribute on the database base carries its own identifier. Whether that identifier, rather than the class name, governs reading is something I still need to confirm.

The main test is that the solution builds with no remaining references to the old names. Beyond that, a test should confirm that opening an existing database file, from the command line and from the dialog, still produces a tab. It should also cover creating a new database of each type, closing a tab with and without unsaved changes, and closing the last tab, which clears the selection and disables Close. Save, SaveAs and SaveSigned should be enabled only when a panel is selected and should behave as before. Files written before the rename should still open.